The packed square matrix's string output puts every row on one line, with only an extra space between rows, which makes it hard to read. Deserialization also rejects packed data longer than needed, even though the vector-and-order constructor accepts it. Rows should print on separate lines, and both paths should apply the same length rule.

In the string-building loop, after each element I append a space. At the end of every row except the last (j == order_ - 1 && i < order_ - 1) I append one more space, so rows run together on a single line. I'll keep that same condition but append a newline followed by two spaces, so each later row lines up under the first one after the opening bracket. The last row still gets no break before ']', and the comment needs to say line break rather than extra space.

In OnDeserialized, the check requires dataVector_.Length to equal Index2D(order_-1, order_-1) + 1 exactly, and the comment says this is stricter than the constructor. I'll relax it to throw only when the length is smaller, matching the constructor, and rewrite the comment to match. Tests should check the multi-line ToString output for an order-1 and an order-3 matrix, and check that deserializing with extra packed data now succeeds while too-short data still throws MatrixNotSquareException.